The rule for deciding a playlist item's effective subtitle mode is written out twice in MainWindow. The as-run "BİTTİ" logging path spells it out in full, and so does the subtitle-cue loading path. The rule is: use the item's own mode, fall back to the app settings' subtitle mode, and finally to "kapali". If one copy changes, the as-run log and on-air subtitle display can drift apart. Both places should resolve the mode from a single shared definition, with behaviour unchanged.

Right now, when the previous item finishes, the as-run logging computes `mode` with an inline ternary. If `prev.SubtitleMode` is null or whitespace it uses `_appSettings.Subtitles?.Mode ?? "kapali"`; otherwise it uses the item's value. The result feeds the `subtitled` flag. The cue loader sets `_subMode` with exactly the same ternary, wrapped in an outer check that yields "kapali" when `item` is null. That `_subMode` then decides whether a subtitle path is looked up, which only happens for "acik" or "ikisi". The duplication is the whole problem. Nothing is broken today, but the two copies have to be kept identical by hand.

I'll pull the rule into a small private expression-bodied helper that takes a PlaylistItem and place it under the Altyazı section. A method on MainWindow fits better than a property on PlaylistItem because the fallback depends on `_appSettings`, which the item doesn't hold. The null-item case stays at the call site in the cue loader. The logging path already dereferences `prev`, so the helper can assume a non-null item and keep a non-nullable parameter.

Edge cases carry over unchanged. Whitespace-only item modes still fall back. A missing `Subtitles` settings object still yields "kapali". A non-blank item mode is returned as-is, without trimming or lower-casing, exactly as before. A test should cover four cases: an item with an explicit mode, a blank mode with a settings mode, a blank mode with no settings, and a null item in the loader giving "kapali". Other places in the project that repeat the same ternary probably exist and still need a look.